On a folding section, calling Collapse shows the folded text and calling Expand hides it; the two are backwards. Collapse should hide the section's text and Expand should show it. Toggle should keep working as it does now, so callers can rely on the names.

Right now Collapse sets IsActive to false and calls engine.RemoveFolding(this). Expand sets IsActive to true and calls engine.AddFolding(this). Toggle calls Collapse when IsActive is true and Expand otherwise. In the manager, an active block is the one whose text is skipped: the length lookup checks GetActive() before returning the span to hide. So IsActive really means "folded", and only the method names are wrong. I could instead flip what IsActive means. That would ripple into the manager's offset logic, so I'm swapping the method bodies under their names instead. Toggle then has to call Expand when active and Collapse otherwise, which leaves its behaviour unchanged. I'm also dropping an unused using whose namespace name is unclear.

Anything elsewhere that calls Collapse or Expand by name probably worked around the swap, and each of those callers still needs a look. A test should check three things. After Collapse, IsActive is true and the engine holds the folding. After Expand, IsActive is false and the folding is removed. Calling Toggle twice returns the section to where it started.